The plant view test fixture has no device that has never been read. Every device in it has at least one configuration. That leaves untested how the shared plant tree handles a device with no configuration children. Add such a device under the existing site so the tests cover this real-world case alongside the existing ones.

Today RawPlantView builds a small plant: an enterprise, site "North", device "Boiler" (10, two configurations) and device "Pump" (11, offline, one configuration). Each device row carries DBNull for its date columns, and configuration rows point back to their device by parent id. Because every device has a configuration child, nothing exercises the case where a device exists in the plant but has never been read. In that case the view probably returns a device row with no configuration rows beneath it, and code that assumes children exist, or derives dates from them, could misbehave.

I'll add a device "Tank" with node id 8 and device id 12, parented to the site row (2), with all date columns DBNull and no configuration rows. I'll also update the fixture comment to describe it. I'm using a new device instead of stripping Pump's configuration so that existing assertions about Pump stay valid. Tests built on this fixture that count devices or nodes probably need a look. A new test should pin down that Tank appears under North with no children and no date range.